In Compressor, the routine that splices a new balloon in front of a parent's child uses the terse locals `p` and `j`. It is easy to misread `p` as "parent" when it actually holds the child. Rename them so the code says what they hold, with behaviour unchanged.

Right now the method bails out when `dead` is set. Otherwise it reads `parent.nextBalloons[childIndex]` into `p` and instantiates a copy of it at its `baseScale`. The copy is parented under the same transform and gets `p` as its only next balloon. Then `p`'s ConfigurableJoint, held in `j`, takes its connectedAnchor from `p.nextBalloons[0]`'s joint, and the copy is placed back into the parent's slot. Because `parent` is also in scope, the name `p` reads as the parent. I'll rename `p` to `child` and `j` to `childJoint`.

This is a pure rename. Every use inside the method changes together and nothing outside refers to these locals, so no other file needs touching. I'm keeping the renamed values where they are rather than reordering or reworking the joint handling, so behaviour stays identical. One existing risk stays as it is: `child.nextBalloons[0]` assumes the child already has a successor. No new test is needed; existing play behaviour of balloon insertion should stay the same.